When the document fails to load, the app keeps running, and a later save (probably the periodic one driven by `timeSinceLastSave`) can overwrite the real file with empty or partial content. Saves should be blocked after a failed load unless the user deliberately saves with Shift+S.

Right now, `LoadDocument` catches any exception, logs "文档读取失败" with the error, and carries on. `SaveDocument` only checks that `docPath` is non-empty, so any later save writes whatever is in memory back to `docPath`. Probably the timer that increments `timeSinceLastSave` calls `SaveDocument` on its own, which means one bad read can silently destroy the file. I still need to check which other callers reach `SaveDocument`, for example on quit.

I plan to record the failure in a field set inside the catch. `SaveDocument` will then refuse to save while that field is set and log an error instead. Deleting the file or clearing `docPath` would be worse, because the original file has to stay intact. The Shift+S handler clears the flag before saving, so an explicit user save still works. That is a deliberate overwrite the user chooses. To test this, make the load fail, then confirm that the timed save leaves the file untouched and that Shift+S writes it.